Several local variables in the ITM page-handling code have names that do not match their types. In the per-family page setters (Base, BME, Bentley, GTSWX, FormV3), the index converted from the incoming object is an int but is called `uintDisplayIndex`. In the device-report branches, a plain int device id is called `uintDeviceId`. A JSON number parser elsewhere stores a float in a variable called `ValueInt32`. These names mislead anyone reading or reviewing the code about the values involved. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

Each of the page setters (PrivateBasePageSet, PrivateBMEPageSet, PrivateBentleyPageSet, PrivateGtswxPageSet, PrivateFormV3PageSet) starts by running `Convert.ToInt32(Index)` and stores the result in an `int` named `uintDisplayIndex`. That value is then used three ways: it is assigned to the family profile's `PageIDX` on a deep copy of the controller's profile, passed to `_ITMDeviceAdapter.ItmPageSet` with the device id, and recorded through `_ItmState.PageWrittenByHost` for the self-clear filter. The "uint" prefix is simply wrong. The value is signed, and nothing in these methods treats it as unsigned. A reader could easily assume negative values are impossible or that some conversion happens somewhere.

The device-report path has the same problem. Where the device reports its page, each family branch declares `int uintDeviceId = 3` (or `4` for Bentley) and passes it to `DeterminePageFromData`. The name has the same false prefix. I'll rename it to `ItmDeviceId`, which says what it is: the ITM device id being queried. The value is 3 for the GTSWX, FormV3 and BME branches and 4 for Bentley, and the logging and the `PageReportedByDevice` calls that follow stay as they are.

For the display index I'll use `DisplayIndex` and drop the type prefix entirely, not swap it for an "int" prefix. Encoding the type in the name is exactly what went stale here. The type is declared on the same line, so a prefix adds nothing. I'll keep the capitalised style the surrounding code already uses (`Index`, `DeviceId`) so the file stays consistent, even though C# locals are usually camelCase. Changing the casing convention belongs to a separate cleanup.

I'm choosing a pure rename over anything larger on purpose. The five setters are nearly identical and could probably be folded into one helper parameterised by device id and `ItmDisplay`, but that would change structure in code that holds a lock and coordinates `PageChosenByApp` with the device write. I don't want any risk to that ordering in a naming fix. For the same reason, the odd `IsAvaiable` spelling on the adapter stays, because renaming it would reach into other files.

The same kind of mismatch exists in the JSON value parsing elsewhere. A `float` filled by `TryGetSingle` is named `ValueInt32`, so I'll rename it to `ValueSingle` to match the method that fills it. That changes nothing at runtime. Every use of each renamed variable sits inside a single method or block, so nothing outside those scopes refers to them, and the rename can't collide with existing names. I still need to check that `DisplayIndex` and `ItmDeviceId` don't shadow a field or property of the same name in this class, since a silent shadow would compile without error and still confuse readers.

No behaviour changes, so no new test is really required. The existing tests for page setting and device-reported pages should pass unchanged. If anything is added, it should confirm that each setter still writes the converted index to the correct profile's `PageIDX`, calls `ItmPageSet` with the right device id (1 for Base, 3 for BME, GTSWX and FormV3, 4 for Bentley), and records the same index with the matching `ItmDisplay`. A test should also confirm that a numeric JSON element still parses into the float `Value`.